The shared enums that the Schedule client code depends on have been renamed. PQZStatus.Success is now PQZStatus.OK, and the wizard page locations Ahead and Behind are now AfterCurrent and BeforeCurrent. As a result, the add-task wizard view model, and other client files that use the old names, no longer build. The wizard needs to compile against the new names and behave exactly as before: back and next navigation, status checks in the server callbacks, and error handling all stay the same. Stale or conflicting imports that get in the way should be cleared up too.

The add-task wizard view model gates every server callback on a status check. GetTaskConfigurationsCallback tests status != PQZStatus.Success. SetUIResult, TaskUILoad_Callback, the task-groups callback and the task-types callback all test equality with PQZStatus.Success. When the wizard moves, it marks the page it leaves. Going back it uses WizardPageLocation.Ahead, and going forward to the task type page it uses WizardPageLocation.Behind, with Pages[0] also set to Behind. The shared types no longer carry those member names, so the file fails to build. The same is true in the core service and the device-network view model, where PQZStatus.Success and StandardConfigurationEnum members such as SessionId and DeviceIP have also been renamed.

This is a rename, not a change in meaning, so every reference moves to the new member and nothing else about the logic changes. The one thing I must not do is pick the wrong counterpart. When the user steps back, the page being left ends up after the new current page, so Ahead becomes AfterCurrent. When stepping forward past the group page, the page left behind is before the current one, so Behind becomes BeforeCurrent, and the same holds for Pages[0]. For statuses, Success maps to OK. It must not map to any other success-like value such as WriteSucceeded, which the core service still uses unchanged for configuration values. The == and != comparisons keep their direction. Success still leads to the EnterData or task-title path, and anything else still goes to FailedToDoTask with a translated notification.

I could add a compatibility alias on the enum, or a helper such as IsSuccess, to avoid touching every call site. That would keep two names alive for the same value and hide the rename. Since the shared types are meant to move to the new names, updating the call sites directly is clearer, and it keeps this file consistent with the controller and core service files.

While here I'll tidy the imports. Several usings look unused in this file: Views.Settings, the settings event args, Infrastructers.Models, the composite configuration and composite data-type namespaces, and TaskUI.TaskUIType. Some of them probably reference namespaces that have moved as well. InvalidXmlFormatException is probably now defined in more than one imported namespace. Rather than drop an import this file still needs, I'll add a using alias that pins it to FENROBEX.Client.Schedule.Exceptions. That keeps existing catch blocks binding to the same type. I still need to check that none of the removed namespaces supplied a type used elsewhere in the file, and the compiler will confirm that.

Other call sites across the client have to change the same way. That includes the controller's imports, the configuration service that returns FENROBEXResultStatusPair with the success status, and the device-network view model that uses STD_DEVICE_IP. There are probably more places beyond these. A solution-wide search for PQZStatus.Success, WizardPageLocation.Ahead and WizardPageLocation.Behind is needed so nothing is missed.

Tests should pin the behaviour. Navigating back from the task type page should leave that page marked AfterCurrent and the group page marked Current. Advancing should leave the group page marked BeforeCurrent. Each callback given PQZStatus.OK should take the success branch. Any other status should set the FailedToDoTask visual state with the translated message. A successful task-groups reply that is null should still produce an empty page rather than throwing.